The flag-driven update logic in AnimationHolder uses a local called `removefg` for the session-flag suffix it clears at the end of a call. The name is cryptic and reads like a typo. A similar vague name, `entity`, holds the player in the module's death hook. I'd like these locals given descriptive names so the code is easier to follow. Behaviour must stay exactly as it is, including which flags get set and cleared.

In AnimationHolder's update, when the `prefix + "call"` session flag is set, the code checks the command flags in turn: play, then accel/deccel on x and y, then say_x and say_y. It acts on the first one that is set and records a suffix in `removefg`. The suffix starts as "NONE". For the say commands it is the previous coordinate as a string, so the old position flag gets cleared. Afterwards it clears `prefix + "call"` and `prefix + removefg`. The logic is fine. The only problem is that `removefg` doesn't say it holds the name of the flag to remove.

I'm renaming it to `removeFlag` everywhere it appears. I'm not restructuring anything, such as pulling the suffixes into a lookup table, because this is meant to be a readability-only change with zero behavioural risk. Every assignment and the final `SetFlag` must use the new name consistently, including the "NONE" default path when no command flag matches. In the module's death handler, I'm renaming `entity` to `player`, since the value comes from `Tracker.GetEntity<Player>()`. The null check and the `Die` call with the facing-based direction stay the same. No behaviour changes, so the existing checks still apply. Any test should confirm that each command still clears its own suffix flag, and that say_x and say_y clear the previous coordinate flag.